When a form submits several dot-separated module entries, only the first may be parsed correctly. Decoding one entry's user, course and part fields disturbs the position in the overall form string, so later entries can be skipped or misread. Every submitted entry should be processed.

The loop walks the form input with `index`, advancing it past each ampersand through `nextAmpersandIndex + 1`. It then decodes `moduleIDstr` (user ID, course ID, part counter separated by dots) with the same `index` variable, and finishes by setting `index = equalSignIndex + 1`. That value is an offset inside `moduleIDstr`, not inside the form string, so the next iteration probably resumes from the wrong place. That would explain entries after the first being misparsed or dropped.

I see two options: give the dot parsing its own cursor, or save `index` before the dot parsing and restore it afterwards. Restoring is the smaller change. The code between the two parse steps already uses `index` in ways I would otherwise have to rewrite, so I save it into a local before the dot parsing and assign it back where the old reset was. The `int.TryParse` validation that follows does not depend on `index`. A test should submit two or more entries and check that each user ID, course ID and part counter is decoded in order, with nothing skipped.